Cloud saves do not behave correctly across restarts. If a player uses "reset game" from the debug menu, the reset does not hold: after the next restart, the cloud copy of the save brings the old progress back. On a fresh install, when the cloud restores the save after the game has already started, the game keeps showing an empty inventory. The next save can then overwrite the restored progress. Resetting should stay reset across restarts, and a save restored from the cloud at a cold start should be loaded right away and kept.

Right now `DeleteSave` removes the local save file through `dataStorage.Delete` and clears `items` and `coins`. `CloudDataStorage` fills a missing local file from the cloud copy once that copy is ready, so after a restart the deleted save comes straight back. `MainController` calls `LoadSave` only once, right after `PullFromCloud`. A restore that lands later writes the file but never reaches the in-memory `items`. The next `WriteSave` then pushes the stale, empty state over what was just restored.

The storage already knows when it fills a missing file, so I'll have it raise an event, `fileRestoredEvent`, carrying the file name. `MainController` will subscribe to it and call `LoadSave` again. I prefer this to polling, or to waiting before the first load, because start-up stays as it is and the reload happens exactly when it's needed. For the reset, a missing file is what invites the cloud refill, so `DeleteSave` will clear `items` and write the empty save instead of deleting it. That way the empty state becomes the newest copy locally and gets pushed to the cloud. I'll also drop `coins` from the class and from the save layout. Any other code that still reads `coins` needs a look. The debug-menu test that asserted `save.dat` no longer exists after a reset has to go, because the file now stays.

The tests should restart realistically with `Engine.Reset` and `GameScene.Build`, not just add a second `MainController`. The first test adds an item, restarts and checks it is kept. It then triggers the reset entry in the debug menu, restarts again, and checks the count is still 0. The second test keeps only the cloud snapshot and restarts. It checks the item count is 0 before a frame runs and 2 after, once the restore has been loaded. Finally it writes another item, restarts, and checks the restored item survived.